In the camp-break voice code, the local holding the randomly chosen player is called `player2`. The name says nothing about its role, and it can be mistaken for a "second player". Rename it so readers can tell it is the player whose voice line gets played.

This block takes the players on the board side given by `unitCreateInfo.ownerType` and picks one at random with `UnityEngine.Random.Range( 0, players.Length )`. It then rolls 0 or 1 to choose between `camp_break_voice_1` and `camp_break_voice_2` from that player's `userData.deck.lordMaster`. Each branch plays the voice only when `userData` is non-null. The only problem is the name `player2`. It suggests a numbered second player, or a counterpart to some `player` variable elsewhere in the method, when it really means "the player whose voice we play". I'm renaming it to `voicePlayer` and leaving the logic as it is.

A plain `player` is tempting, but it could collide with or shadow another local in this method, which I still need to check. The rename touches only the declaration and the four uses in the two branches. Behaviour stays identical, including the random pick, the 50% split and the null guards, so no test change is needed beyond confirming it compiles.